When a certificate is saved, the test equipment picked for its tests (micrometer, digital multimeter, resistor box, generator interface tester) and the choice to keep that equipment for the next certificate are not written into the stored certificate. After reloading, the equipment has to be picked again. The saved certificate should hold whatever equipment the tests can use, with unpicked equipment saved as none, so the equipment comes back as it was.

The write mapping in this class takes an EquipmentAggregate and a CertificateDataModel, calls ApplyFrom(source, initial, _logger) and returns the model. I need that step to fill the model's Equipment from the aggregate. The read side is being built to work from the stored certificate mode and devices plus the four stored items and StoreForNextCertificate. So I only need to write those items and the flag, not which equipment the tests need. Storing availability as well would give a second copy that could disagree with the mode and devices. I take the items from source.GetAvailableEquipment(). Each entry wraps an optional value, so I unwrap with .Value and drop nulls. Then the existing item extensions (ToMicrometerDataModel, ToDigitalMultimeterDataModel, ToResitorBoxDataModel, ToGeneratorInterfaceDataModel) choose the matching item from that array. Equipment not yet picked should then come out as none, though how those extensions treat a missing item still needs a look.

GetAvailableEquipment returns a result. If it fails, I log an error and leave the model's Equipment as it was rather than throw, because saving the rest of the certificate matters more. A null source or model is a programming error, so those throw ArgumentNullException. A test should save equipment with some items picked and the flag set, read it back, and get the same items and flag, with unpicked items still none. It should also cover a failing GetAvailableEquipment: an error is logged and Equipment is left unchanged.